There is no test showing that a player inside a large gondola cabin can pull the captain's lever and change the route's gear. The existing test only checks that the large cabin kit places a cabin on a completed route. I want coverage of the control path as well. Starting from a placed cabin, the player stands inside near the lever, the client sends its control request, and the server should end up with a non-neutral gear on that route and no large-control error. This matters because the lever is the only way to drive a large cabin.

The current kit test does all of its setup inline. It builds the large route and picks the first roofed station node. It teleports the player beside that station, holds the large cabin item and uses it on the station. It then ticks up to 100 times until an EntityLargeGondolaCabin appears, and uses Assert.Single to fetch it. A lever test needs the same starting state, so I'll pull that setup into a static helper that returns the cabin. The kit test and the new lever test can both call it.

There is a catch in the setup. After placement the cabin is held by VirtualTransportInteractionLocks until its save is confirmed, and that save runs on the chunk thread's clock. A lever request sent before then would probably be refused or ignored, and the test would fail intermittently. So the helper, after finding the cabin, keeps ticking and sleeping, up to 600 iterations, while IsLocked(cabin) is true. It fetches the cabin with FirstOrDefault rather than Assert.Single. That way a missing cabin flows back to the caller as null and the lock loop skips it. The kit test then asserts NotNull and keeps its Single check on the loaded entities, so its meaning doesn't change. Its remaining checks still hold: the hotbar slot is empty and the route's cabin id matches.

For the lever test I first assert that the route starts in GondolaGearDirection.Neutral, so any later change is clearly caused by the pull. The player needs to be within reach of the lever, standing inside the cabin. I'll take LargeCabinControlGeometry.Centre and move along the horizontal line from the cabin origin toward it. The eye point sits 1.2 blocks short of the lever's centre and 0.3 above its Y. I convert that local point to world space with LargeHousePicking.ToWorld, using the cabin's position and yaw. The player's position is then set to that eye point minus LocalEyePos, so the eye lands exactly there. Doing it this way follows the cabin's real yaw instead of assuming it is axis-aligned.

The request should go through the real client path. I'll look up the client-side entity by id, call RequestCabinControl on it, and pump the host. This exercises the network round trip rather than calling server logic directly. I note the output count before the call. Afterwards I assert that "[error large-control]" does not appear in the new output, and that the route's cabin direction is no longer Neutral.

I'm checking only that the gear is not neutral, rather than a specific direction. The lever's first direction is a detail of the server logic, and the test shouldn't pin it. No other file needs to change; this is test-only.